On the leaderboard, the Friends filter breaks when the page changes. Paging forward or back always refills the page from the full score list, so friends-only results are replaced by all players. Paging with Friends selected should keep showing friends' scores only, while All Players and My Rank page as before.

Both paging handlers, one per direction, end the same way: they call Instance.mScores.fillPageFromFullList(listIndex, pageIndex, page) inside a try with an empty catch, whatever filter is active, and then reset curEntry to 0. A comment even says paging always refills from the full list. That suits All Players and My Rank, which work from the full list. Friends, at filterIndex 2, keeps its own filtered list, and filling from the full list drops the filter.

I'll branch on filterIndex == 2 in both handlers and call GetFilteredScoreList() in that case, so the friends page is rebuilt from the filtered source. Other filters keep the full-list path. I'll reword the comment to match. I still need to check that GetFilteredScoreList honours the new pageIndex rather than always returning the first page. A test should page forward and back with Friends selected and confirm that only friends' entries appear, and that other filters page unchanged.